The helper that checks a caller-supplied IN list before it is placed in a query only checks individual characters. It lets through input that is not really a list of values, such as unbalanced quotes, two hyphens in a row, or an empty string. Only well-formed comma-separated lists should pass; anything else should match no rows.

At present `SafeInList` returns "NULL" for a null value. Otherwise it walks every character and accepts the string if each one is a letter, a digit, or one of comma, single quote, space, hyphen, underscore or period. The string then goes unchanged between the IN parentheses. The trouble is that this check never looks at structure. A stray quote, a doubled hyphen, a space inside an unquoted token or an empty string all pass. Each of these changes how the rest of the statement is read, or, for the empty string, leaves "in ()". Adding more characters to the rejected set would not help, because quotes and hyphens are legitimate in the right places. So I want to validate the whole list against a grammar.

Each comma-separated item should be either a plain token of word characters and periods, joined by single hyphens with an optional leading one, or a single-quoted literal with no quote inside. Whitespace is allowed around items and commas. I anchor with \A and \z so nothing can trail the match. Anything rejected still becomes "NULL", and the empty string now falls into that path. Two side effects need checking: .NET's \w and \s are broader than the old character test, and multi-word unquoted values are now rejected. I should probably check that callers only ever pass numeric ids or quoted strings. Tests should cover a numeric list, a quoted list, a negative number, the empty string, an unbalanced quote, "a--b", a trailing hyphen and a trailing comma.